In the XYColor chart dialog, configuring pencil 4 corrupts pencil 1's phase selector. Pencil 1's "Avg" option gets pencil 4's axis name as its text and pencil 4's curve as its tag, and it is moved and resized onto pencil 4's check box. When pencil 4's value changes it is also forcibly checked, which fires pencil 1's handlers. Pencil 4 has no role in XYColor charts, so it should only hide its own controls and leave pencil 1's Avg and phase options exactly as set up for pencil 1.

In XYColor mode, the general setup block sets chkV0 to "Avg", tags it with curve1 stripped of trailing phase digits, tags chkPh1–3 with curve1–3, places chkV0 at (11, 163) and makes all four visible. Nothing restricts this by pencil. The later branch for XYColor with pencil == 4 then reuses chkV0. It sets the text to axisName, the tag to curve1, and copies ckbPencilS's location and size. It makes chkV0 visible, and when valueChanged && show it toggles Checked off and on. As I understand it, pencil 4 has no radio buttons of its own, so these locals point at pencil 1's controls. A pencil 4 pass therefore overwrites pencil 1's selector and can drive pencil 1's checked-changed logic.

I could give pencil 4 its own set of radio controls. But pencil 4 plays no part in an XYColor chart, so there is nothing for those controls to select. The smaller fix is to guard the radio-button setup with pencil < 4, and to reduce the pencil 4 branch to hiding colorP and ckbPencilS. The hiding of the per-phase pencil check boxes and bevels still runs for every pencil. The lookup that fills these locals for pencil 4, and whether other code still expects chkV0 to carry pencil 4's curve, need a look. That other code probably also needs adjusting.

The edge case that matters is order. If pencil 4 is configured after pencil 1, or its value changes later, pencil 1's selector must stay as it is. A test should set up XYColor with all four pencils and then change pencil 4. It should assert that chkV0 still reads "Avg", keeps pencil 1's trimmed tag and sits at (11, 163), that pencil 1's checked state and handlers are untouched, and that pencil 4's own box is hidden.